Games built on Fusion never get the real running time. The engine's Update and Draw get it from the host, but they pass the frame delta to the game in both time arguments. Anything that depends on total elapsed time, such as animations, timers or time-based effects, breaks. The game should get dt and t as given.

Right now Fusion.Game.Update(double dt, double t) counts the update and calls game.Update(dt, dt). Draw does the same with game.Draw(dt, dt). A doc comment even states that t is not passed on. So whatever the host supplies as total time, for example gameTime.TotalGameTime.TotalSeconds, is thrown away. The inner game sees a "total time" that is really the last frame's duration, jittering around a small value instead of growing. The fix is to forward t in both calls and to delete the comment that documents the old behaviour. The per-second counters and the discard, frame and time bookkeeping only use dt and the counters, so they should be unaffected.

Game code that has come to rely on the second argument being a delta would now behave differently. That still needs a look. A test should drive Update and Draw with distinct dt and t values and check that the inner game receives exactly those values in the matching positions.